The engine's response event promises to report every response (a player's, or a timed-out request's default) in the order the game takes them, so that feeding them back replays the game. When a player's answer and a timeout, or two players' answers, arrive on different threads at nearly the same moment, they can be reported out of order or at the same time, and replays then go wrong. They should be reported strictly one at a time, in the order they are taken.

Today `respond` removes the pending request from `_pending` under the lock, then releases the lock before setting `playerId` and calling `complete`, which raises `onResponse` and then sets the task result. The timeout path does the same: it removes under the lock and calls `complete` with `getDefaultResponse()` outside it. The lock therefore decides which response is taken first, but the event fires later, unguarded. A second thread can take its response after the first but raise the event before it, or both events can run at once. The recorded sequence then no longer matches the order responses were taken.

I'll raise `onResponse` inside the same lock, right after the successful removal, and set `playerId` there too so subscribers see it. In the timeout path I build the default response before entering the lock so that request code stays out of it. `TrySetResult` stays outside the lock because continuations may run on the same thread and advance the game, and that should not happen while other responders are blocked. `complete` then has no purpose and goes. One caveat is that subscribers now run under the lock, so they must not block on another thread that needs it. A test should race answers against timeouts and check that each response is raised exactly once, in the order taken. Test teardown probably also needs to release the network and LAN port between tests.